The wrapper classes in FM.UI, along with the other reference wrappers (GoalTimesReference, GoalDataListReference, PlayingTimePathwayEntryReference and more), no longer build against the current IL2CPP interop library. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot in a way the library's declaration no longer accepts, so the whole project fails to compile. I need these wrappers to build again. Static getters, virtual dispatch, property lookups and constructors should behave exactly as before, and native exceptions must still surface as managed throws before any result is read.

Every native call in this class follows the same pattern. It declares an IntPtr exception initialised to default, builds an argument array (null for parameterless methods, a one-slot stackalloc holding the list pointer for GetProperties and GetPropertiesInternal), and calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the instance or IntPtr.Zero, the arguments, and the exception passed as ref. It then calls Il2CppException.RaiseExceptionIfNecessary and, where a value is returned, unboxes or wraps the result pointer.

The build breaks because il2cpp_runtime_invoke, as the binding declares it, takes the exception parameter as out rather than ref. I still want to check the declaration to be sure. C# does not let a ref argument bind to an out parameter, so every one of these call sites is a compile error. That covers get_Identifier, get_ID, GetProperties, GetPropertiesInternal, GetPropertyCountInternal, GetInstance and the constructor here, plus the same set in the sibling reference classes.

I could restore ref in the binding or add a ref overload beside the out one. Both would touch a shared interop surface that the rest of the project probably now relies on, and an overload would leave two ways to make the same call. Changing the argument modifier to out at each call site is the smallest fix that matches the declaration. It leaves the method pointers, the instance arguments and the argument arrays untouched. I also considered switching to inline out declarations and dropping the separate IntPtr exception line. That would churn every method for no behavioural gain, so I keep the existing declarations, including their default initialisation. With out the default is now redundant, but it is harmless and keeps the code uniform.

The order of operations has to stay exactly as it is. RaiseExceptionIfNecessary must still run before il2cpp_object_unbox in get_Identifier, get_ID and GetPropertyCountInternal, and before the null check and wrapping in GetInstance, because after a native throw the result pointer is not a valid boxed value. Out only changes how the callee is expected to write the slot, not when the caller reads it, so that ordering holds as long as I touch nothing but the modifier. Virtual dispatch through il2cpp_object_get_virtual_method keeps working the same way. In GetProperties the list pointer is still passed in the argument slot, so the native method's edits still reach the caller's list.

This is mechanical but wide. The same substitution is needed in every wrapper that calls il2cpp_runtime_invoke, including GoalTimesReference, GoalDataListReference and PlayingTimePathwayEntryReference, and probably many more classes across the project. Some of those name the variable exc and pass null directly instead of a typed args pointer. I'll search the project for any remaining ref passed to this function, since a single missed call site keeps the build red. I should also check whether other IL2CPP entry points, such as field or object helpers, had their signatures changed the same way.

For testing, the main check is that the project compiles cleanly with no lingering ref at these call sites. Behaviourally, a test should confirm that GetPropertyCountInternal returns the same count as before and that GetProperties still fills the caller's list. It should confirm that GetInstance returns null when the native side yields a null pointer. It should also confirm that a native exception from any of these calls still surfaces as a managed throw rather than a bad read of the result.